Objects placed in the editor never show up in the top frame's per-type lists. Those lists are only filled when the test scene seeds them by hand. As a result, the motion node's "follow" drop-down can offer only the pre-seeded Box, Ball and 图片, not the objects a user has actually placed, such as a texture or 3D text. Every object placed into the scene should be listed under its type (tag), in a list that starts with the frame's header and item template, so the follow drop-down offers exactly what has been placed.

Right now `TopFrameUI` exposes `typeDic` but never fills it. The scene builder writes "model" and "image" lists directly, each led by its own title and item object and then the scene objects. `ParentObj.SetParent` only reparents the new object under the given parent or the editing root. That means any object created at runtime is invisible to whatever reads `typeDic`, including the motion node's follow list. I'd rather the top frame own its lists. It can find its single `Title` and `Item` children in `Awake`, and `SetParent` can hand each placed object to it. A new tag then gets a list that starts with those two entries, which matches the documented "two entries that are not scene objects" rule, and the object is appended after them. Putting the registration in `SetParent` catches every placement path in one spot, instead of each creator (texture, 3D text, and so on) doing it separately.

One edge case follows from this. Objects that bypass `SetParent` are no longer listed. The scene's `NodeScene/Box` is still built for the node editor, but it should drop out of the follow options. The scene builder stops seeding `typeDic` and only makes `Canvas/TopFrame/Title` and `Item` before adding `TopFrameUI`.

The follow test should place a texture and a 3D text, then check that the drop-down shows exactly "图片" and the text's name. Choosing the text should fill X/Y/Z with its position (probably -1, 1, -1), clone it once under `NodeParentObj`, and save its UUID as `rotation_uuid`. Reopening the node should select it again. Separately, the resource loader settings move from the scene build into `HostApp` start, so a scene load doesn't reset them. The foundation test should open the Main scene after switching to asset bundles to pin down that the setting survives.